The private constant holding sixty seconds in the EDD loader form has an ungrammatical name, "OneMinutesInSeconds". It also sits next to "FiveMinutesInSeconds" and "OneSecondInMilliseconds", so the odd plural stands out. Please give it a name that reads correctly and matches its neighbours. Every place that uses it must be updated with it, and nothing else should change. The countdown timer must still turn red at the same point, and the grid's validation column must keep its width.

The form has a small set of private time constants. Two of them, FiveMinutesInSeconds and OneSecondInMilliseconds, follow a clean singular/plural pattern. The third, OneMinutesInSeconds, breaks that pattern. It is used in two places. The first is the countdown tick handler, which turns toolStripStatusLabelTimer red when m_timeRemainingInSeconds is less than or equal to it. The second is the grid layout handler, which sets the width of the ColumnValidation column to it. The comment in the grid handler says the value is borrowed there only for its number, 60 pixels.

I'm only doing the rename, to OneMinuteInSeconds, and updating both references. It's tempting to also give the column width its own pixel constant, because using a time constant as a width is a misuse. But that would go past a naming fix and change what the grid code depends on. The existing comment already flags the misuse, so I'll leave that for a separate change. The value stays 60 and the <= comparison stays as it is, so the timer turns red at the same moment and the column width stays the same.

The constant is private, so the project's other code can't reference it and nothing should break elsewhere. A quick search of the project for the old name is still worth doing, in case it appears in comments or string-based lookups. No test should see a difference in behaviour. If there is a form test, it would confirm that the timer label turns red once the remaining seconds reach 60 and that the validation column width stays at 60.